The uninstaller test finds the Windows Installer stubs by climbing a fixed number of parent directories from the test binary's base directory. That breaks whenever the build output depth changes. The test should find the stubs from the repository root, the same way the window tests already do.

Right now the test builds the stubs path by joining AppDomain.CurrentDomain.BaseDirectory with five ".." segments and then "stubs/windows-installer". It then runs Path.GetFullPath on that path before putting it in front of PATH for the mono process. The hard-coded depth ties the test to one output layout. WindowTest already works out RepositoryRoot through FindRepositoryRoot and uses it for the chat stubs. Reusing that value keeps one notion of where the repository lives, and I don't need a second search.

RepositoryRoot is currently protected. This test would have to inherit from WindowTest to reach it, and that would pull in the chat server and console redirection it doesn't need. So I'll widen the field to internal instead. I'll drop the GetFullPath call on the assumption that FindRepositoryRoot already gives an absolute path, but I still need to check that. The test should keep asserting that the stub Windows Installer is reached and the process exits cleanly.